In the font picker, when no FontProperties object is passed in, picking a font leads to a null reference. Also, restoring the previous selection replaces the caller's object. The caller's own object should keep receiving the choice, and the tree's item should never be modified.

When a tree item is selected, the handler copies the chosen VTypeface2 into the `typeface` field with `typeface.CopyFrom(vt)`. The comment says this keeps the caller's instance in step. With nothing passed in through FontProperties, `typeface` is probably null, and that call throws into the surrounding catch. Then, while restoring `prevSelection`, the code goes through the `IFontPropertiesEditor.FontProperties` setter. That setter probably reassigns `typeface`, which breaks the link to the caller's object.

I'll keep the copy-into-place design. When `typeface` is null, I clone `vt` first so the field owns a private copy. I could assign `vt` directly, but then later edits would change the tree's item. For the restore, I'll save `typeface` beforehand and put it back after the setter runs. A test should check three things. First, with no object passed in, choosing a font yields a copy distinct from the tree item. Second, the caller's instance stays the same reference across a restore. Third, that instance receives the new values.